The code is full of redundant casts, such as (SampleBuffer<long>) on MaskGrid and (string)null in schema field builders. They add noise and hide the real types. Remove the unneeded casts and leave behaviour unchanged, so the code reads cleanly and is easier to maintain.

In GraticuleLayer, region.MaskGrid is cast to SampleBuffer<long> before being passed to CopyTo. In VerticalRangeSerializer, the null constraint arguments to Field are written as (string)null. Neither cast seems to do anything. The BrushWrapper and TextureNode code reads MaskGrid.Samples and PackedGrid.Samples directly once the cast is gone, which suggests MaskGrid is probably already typed as SampleBuffer<long>.

For the nulls, I drop the cast only where overload resolution stays unambiguous. Field(name, type, null) has to bind to the same constraint-string overload as before. I still need to check that no Field overload takes a reference type other than string in that position. That matters most where a four-argument form with (ConfigValue)null and (string)null exists. The change should compile with identical bindings and produce identical schemas. A test that builds the Range schema and does a CopyTo round trip pins that down.